The columns, shaft-opening and rooms exports fail validation before they do anything useful. Columns and shafts read their geometry from the combined view. That view has no export type of its own, so validating it as a required view breaks these exports. Rooms name a view they do not need to check. The rooms export should also check and merge only its own rooms, not the whole set of geometry. All three exports should run again, and the other exports should keep validating their views as they do now.

Today each ValidateAndExport* wrapper passes a CoveExportType plus the CoveViewEnum values that ValidateAndExport should check first. Columns and ShaftOpening pass CoveViewEnum.Combined, and Rooms passes CoveViewEnum.Rooms. The combined view has no export type, so ValidateCoveView has no view it can match it to, and it probably rejects it or fails on it. That would explain why columns and shafts stop. I'm told ExportHelpers already stops on its own when the combined view is missing, so asking for it a second time up front only hurts. For rooms there is no view that needs validating at all.

The smallest fix is to stop naming views for these three exports and call ValidateAndExport with just the export type, with a comment saying why. I could teach ValidateCoveView about Combined instead, but that would give it a view with no export type, only to repeat a check that ExportHelpers already makes. Every other wrapper keeps its view arguments exactly as they are. I still need to confirm that ValidateAndExport accepts an empty set of views, as a params array should, and simply goes ahead.

In the other file, the rooms/floors branch now builds CoveFloorAndRoom from finalgeomElements[type.Name] when that entry is a Hashtable, and falls back to the whole table otherwise. So rooms merge and check only their own entries. Tests should cover three things: the columns and shaft exports reach ExportHelpers with no view validation; the rooms export merges only its sub-table; and a missing combined view still stops the export inside ExportHelpers.